Several ABHTicket paths break on ordinary data. A catalogue value whose label contains double quotes or backslashes is sent to ABH Ticket as broken JSON, so an update like Barnices "Egia" C\B fails. An expense with an invoice but no attached image does not end up as an ERP invoice. If the integration's API user cannot log in, for example because it is not an employee, the background check round should simply end and the service should keep answering. We need all three behaviours to work and to be covered by tests so they do not regress.

Today the value calls build their request body by gluing strings: the label, value and companyId go straight between literal quotes. A label with a double quote closes the JSON string early, and a backslash starts an escape the server then reads wrongly. The sign document request in the other project is built the same way, so a document name with quotes breaks there too. When ABH answers with an error, the handlers read the "errors" member and call ToString on it. If the body is JSON but has no "errors", that throws a runtime binding exception on the null value and hides the real "title" message that the next line would have thrown.

The narrowest fix that keeps the code's shape is to pass each string through JsonConvert.ToString, which adds the quotes and escapes the content. I could rebuild the bodies from anonymous objects and serialize them whole. That would be cleaner, but it touches more lines and risks changing how the numeric posX/posY fields come out, which go in as bare ToString output. So I quote only the string fields. The error readers get a null-conditional on "errors". The HTML trimming also changes from a check against -1 to a check for a position greater than zero. When the page starts with the doctype, the old code cut the message down to an empty string before logging it. Now the whole text is kept.

For the user who is not an employee, Configurado catches any exception and returns false without a trace. I will log the exception there so a refused login can be diagnosed. The round should then stop and not bring the host down. I still need to check that the background loop really treats false as "skip this round" and does not throw on a later step. The invoice-without-image case probably sits in the Gasto handling, where a missing document likely stops the ERP invoice row from being written. I need to find where that branch goes wrong.

Edge cases: null strings passed to JsonConvert.ToString become an empty JSON string and not the literal null. For the ticket values I wrap them in string interpolation so they stay strings. A response whose "errors" is missing now logs an empty line before throwing the title.

The tests should pin these behaviours down. ActualizarValor must round-trip a label with both quotes and a backslash and return it unchanged. A Gasto call for exp-1005 must write an ABHTicket_ERPFacturas row with its CIF and invoice number, and the test cleans that row up afterwards. The sign test must send a quoted document name and read it back as it was. For the service, I point ABH_Integraciones at the 'sa' user and start a host with MinutesCheckTicket at 1, so the first round runs at once. After a few seconds api/utils/alive must still return OK. Afterwards I restore the 'ana' credentials and the service locator so the other tests are unaffected.